The bonus circles that sit beside the defensive wall are placed using bare numbers. One is 9.11 for how far the wall stands from the ball. The other is 0.7 for the spacing between defenders. These are copies of values the defense placement code already keeps as named settings. If someone tunes the wall distance or the player spacing, the bonus circles stay where they were and drift off the end of the wall. I want the circles always positioned from the same distance and spacing the wall itself uses, so the two stay aligned.

Today BonusCircleGenerator builds ballParachuteEndPosition by going 9.11 along the ball-to-goal direction from BallKickGroupPoint.Instance.BallPosition. It then lifts that point and offsets each circle sideways along the cross vector by (sizeOfDefense + 1) or (sizeOfDefense + 3), times 0.5, times 0.7. DefenseGenerator places its players at DEFENSE_FREE_KICK_DISTANCE from the ball and spreads them along the same kind of perpendicular using SPACE_BETWEEN_DEFENSE_PLAYERS. The bonus code is clearly meant to sit just past either end of that line. It only works while the literals happen to match the constants. I should check that the constants currently equal 9.11 and 0.7, or the placement will visibly move.

The fix is to reference DefenseGenerator.DEFENSE_FREE_KICK_DISTANCE and DefenseGenerator.SPACE_BETWEEN_DEFENSE_PLAYERS directly rather than keep local copies. One alternative is a separate constant here. That would just move the duplication around. Another alternative is asking DefenseGenerator for its edge points. Those points are computed per kick and may not exist yet when the circles are placed, so reading the shared constants is the least invasive choice. The constants must be accessible from this class, and I should confirm their visibility. The explicit (float) cast on sizeOfDefense is redundant because adding 1f or 3f already promotes the expression, so I can drop it. The 0.7f localScale shrink is a separate sizing concern and stays as it is.

In DefenseGenerator I'm also renaming the misleading about91MeterColliderPoint to defenseLinePoint. I'm replacing its literal loop cap of 4 with NUMBER_OF_DEFENSE_POOL, which I need to confirm equals the pool size. Alongside that I'm tidying similarly unclear names in GoalKeeperPlacer, TargetGenerator and CardGenerator. A useful check is that the bonus circle positions are unchanged for a few kick setups, and that they follow the wall when the shared constants change.